The UI test helpers fall short as the suite grows beyond the login tests. The program's settings get copied from the test config only when the helper class is first touched. Tests that call the search service or engines without touching it may find Mono has already picked another config file. A message box is only dismissed if the test asked for that beforehand, so an unexpected box blocks the run. The upcoming import-search tests also need a short way to log in and reach the import-search page. Settings and message boxes should just work for every test.

Today Ui has a static constructor that reads the applicationSettings/RankSystem.Properties.Settings section and copies each value into the program's Settings.Default. That only happens the first time something on Ui is used. Under the test host there is no entry assembly, so Mono takes the config file of whichever assembly asks first. New tests such as the engine tests call into the search code directly, and parts of that code may ask for configuration before Ui is ever loaded. I have not traced which call reads config first, so that needs a look. By then the test's config has already been lost. A static constructor on a UI helper is the wrong trigger. The loading has to run when the test module loads. It has to make the first config request itself and touch WebRequest.DefaultWebProxy right after. So I move it out of Ui into a module initializer in its own class and drop the System.Configuration import here.

Message boxes are handled per call today. AnswerMessageBoxes creates a list and a new System.Threading.Timer that fires every 100 ms and closes each visible MessageBoxForm after storing its msgbox_text. The timer holds itself alive through GC.KeepAlive and is never disposed, so every call leaves another timer running for good. Two live timers can both see the same box. The dedupe test, ReferenceEquals(box.Tag, texts), only guards one list, so a box can be recorded into an earlier test's list. A test that never asked gets no help, and a stray box just sits there until the thread waits time out.

I want one static timer that runs from the first use of Ui and one shared Messages list. A box is taken only while its Tag is still null. The timer then sets the Tag, appends the text under a lock and closes the box with BeginInvoke. That way each box is counted once, whichever test is running. To keep tests apart, Ui.Run clears Messages under the lock before starting its thread. Then a test's indices start at zero. The login test switches from its local list to Ui.Messages[0] and [1] and loses its opening AnswerMessageBoxes call.

The import-search tests each need to get past WebLogin. So Ui gains LogIn(user, password, domain). It shows a WebLogin, fills text_userId, text_Pwd and text_domain, and clicks buttonLogin. It then waits with WaitFor until a FrmImportSearch is open and returns the single one. The wait text, "the import-search page", says what was missing if login fails. LogIn must be called inside Ui.Run so the forms live on the UI thread.

Tests should check that the login messages still come through as "用户名不能为空" and "密码错误" in order, on a list that was emptied at the start of the run. The engine tests should get the right settings even where they never touch Ui, since they are the case the static constructor missed. The import-search tests cover the new login path: they check the grid, the saved run file and hiding unranked rows.